When a title has no configuration, the title display code falls through to the plain-text branch and then dereferences the missing config to read its name. This throws instead of rendering. A title without config should still display the text label and background, with an empty name.

The method stores dataTitle.TitleConf in a local conf and checks for null before choosing the animator branch. A null conf falls through to the else branch, which is intentional. That branch then calls titleLabel.SetTextEx(dataTitle.TitleConf.Name), and this reads Name straight off the property without any null check. A missing config therefore crashes exactly where the earlier comment admits it "must not be null there." My fix is to use the local conf in that call and pass string.Empty when it is null. This matches the guard already used for the branch choice. I prefer it to returning early, because the label, the background sprite (looked up by TitleId, not the config) and the animTitleRoot handling should still run.

I'll update the comment so it describes the fallback behaviour. A test should pass a title with a null TitleConf and confirm three things. There is no exception. The label is active and empty. The background sprite is still requested by TitleId.